Tests that need the main window build it three different ways. This file builds it inline, CoreFormsTests has its own helper, and the XML/Excel tests borrow that helper. Every test should open the main window the same way from one shared place. That way the timer-stopping setup cannot drift between copies.

Right now this test's setup builds a new frmMain, looks up its timer1 through T.Get and stops it, then calls Show. That is the same thing CoreFormsTests.Main does. The tax-number warning timer is stopped so it probably can't pop a warning while the test drives the ribbon. The export tests call CoreFormsTests.Main even though they have nothing to do with core forms. Keeping two copies means any change to that setup has to be made everywhere.

I'll move the helper into the shared T class as a public static Main next to Start and Sql. I'll delete it from CoreFormsTests and point every caller at T.Main. That includes this setup, which then goes straight on to click TaxOut and find frmPajak. Using a base class or a fixture would also work, but these tests already go through static T helpers. Behaviour shouldn't change: the tests should still pass with the timer stopped and the form shown before any ribbon clicks.